Dragging is unreliable when the touched object is not what the raycast reports. In the touch manager, the world-space touch point comes straight from the raycast hit. If that ray hits nothing, or hits some other object than the one picked for the touch, the dragged object jumps to the wrong place. One case is an object that has only a 2D collider. Draggables should keep their grab offset and follow the finger, and manipulatables should move, rotate and scale with one or two fingers. Automated coverage should lock this in.

In ObjectTouchManager, when a touch lands on an object, the else branch sets touchWorld to rayHit.point with no conditions. That is only right when the ray really struck the object chosen as closestTouchObjHit. If the object was found another way, perhaps through a 2D collider, rayHit probably holds no hit or a hit on some other object. Its point is then a default or unrelated position. Every draggable computes its motion from touchWorld, so the object snaps or drifts instead of keeping the offset between finger and pivot.

The fix is to trust rayHit.point only when rayHit.collider is non-null and its gameObject is the same as closestTouchObjHit.gameObject. In every other case I fall back to TouchViewCamera.ScreenToWorldPoint(tData.CurLocation). I considered always using the screen-to-world point. I rejected that because it drops the real surface hit for 3D objects, where the hit point is the more accurate anchor. Keeping the hit when it is valid and projecting the screen position otherwise changes behaviour only in the broken case. The null check on the collider is needed because a failed raycast leaves it empty.

For the test, a Draggable named Flat has only a BoxCollider2D and is grabbed slightly off its pivot. After a move of (2, -2) it should sit exactly that far from where it started, so the grab offset is kept. A SimpleDraggable with UsePhysics off should have useGravity turned off on its Rigidbody while held, follow the finger by the same delta, and have gravity back on after release. The Manipulatable starts at scale 2 with maximumScale 3. A one-finger move should translate it. A second finger that starts beside the first and swings to sit above it should give a z rotation of 90 degrees and a midpoint-based position. Pulling that finger farther should clamp the scale to 3, not go past it. Engine.Exceptions should stay empty throughout.

Positions here are floats passed through camera projection, so exact equality is too brittle. I add a small Near helper that checks the vector difference against a tolerance and prints both vectors when it fails. The angle and scale checks use Assert.Equal with a precision argument.

The off-collider fallback in ScreenToWorldPoint depends on the camera's depth handling, so it probably needs a look for perspective cameras. The test builds objects at z of 0 and checks only x and y movement with z at zero. Other handlers that read touchWorld should also be checked to make sure none depended on the old zero-valued point.